ValidNameSpace reports that a namespace is invalid whenever any loaded assembly fails to list its types. An unrelated assembly that only partly loads can therefore make a real namespace look missing, and the template import rejects a valid "using" line. The check should still find namespaces among the types that do load, so that one broken assembly does not spoil the whole lookup.

Today ValidNameSpace walks every assembly in AppDomain.CurrentDomain and calls assembly.GetTypes() inside one SelectMany, all wrapped in a single try/catch. If any assembly throws, typically ReflectionTypeLoadException when a dependency is missing, the whole query aborts. The catch runs and the method returns false, even when the wanted namespace sits in a perfectly good assembly. The doc comment states this outright, which is the behaviour I want to drop.

I'll add a small private helper that calls GetTypes and, on ReflectionTypeLoadException, returns ex.Types with the null entries filtered out. The failed slots in that array are null, and checking .Namespace on them would throw. I'm not catching every exception per assembly. Other failures still reach the existing outer catch, so the rest of the method keeps its current behaviour. The file probably needs using directives for System.Reflection and System.Collections.Generic, and I still need to check that. The summary comment needs updating too. A test should load or simulate an assembly that partly fails, then check that a namespace found in a healthy assembly still returns true and that an unknown namespace still returns false.